The Google Calendar timeline wizard is fragile when loading the calendar list goes wrong. When an existing timeline is opened for editing and its calendar list cannot be fetched, the failure escapes instead of being shown as the wizard's error. After a cancelled or failed sign-in, the wizard still tries to load calendars, which can prompt the user again. Saving when no list was ever loaded crashes instead of asking for at least one calendar. Each case should end with a clear error message, not a crash or a repeated prompt.

Today, when the wizard opens an existing timeline (not isNewTimeline), it sets Title and awaits LoadCalendarList with nothing around it. Any exception from that call, such as a network error or a bad key, leaves the initialisation and never reaches Error. The sign-in path behaves differently: once the cancellation token source is cleared, it always awaits LoadCalendarList inside a try/catch that stores the exception in Error, and it does this after success, cancellation and failure alike. With no credential, that load probably just asks for sign-in again, which is wrong for a user who has just cancelled.

I'll wrap the edit-path load in the same try/catch that assigns Error, so both paths report failures the same way. On the sign-in path I'll run the load only when credential is non-null. I'll leave the outer structure as it is, including the explicit property-change notification for ConnectionSuccessful, which relies on credential. Moving the load into the success branch of the sign-in would be another option, but checking credential makes the intent plain and keeps the cleanup in one place.

A failed load probably leaves CalendarList null, so the save path's CalendarList.Where would throw. I'll treat null as an empty array. The existing AtLeastOneSelected ArgumentException then covers that case too. The service objects in the other file are now disposed with using, which doesn't affect this logic. Tests should check three things: a throwing load on edit sets Error, a cancelled sign-in makes no load call, and saving with a null list gives the AtLeastOneSelected error.